GameManager has small leftovers that clutter the code and trip up analyzers and readers. GetGameDate assigns Instance to a local that is never used. GetSaveJson and GameDataFromJson each store their result in a temporary that is returned on the next line. The file should be tidied so each method says what it does directly. Behaviour, including the JSON settings used for saving and loading, must not change.

In GetGameDate I assign the singleton Instance to a local gm, then ignore it and read Instance.gameStartDate three times, so the local is dead and probably produces an unused-variable warning. GetSaveJson serializes gameData with Formatting.Indented and TypeNameHandling.Auto into jsonString and then returns it. GameDataFromJson deserializes with TypeNameHandling.Auto and a SaveTypeBinder into gameData and returns that. Neither temporary is read anywhere else, so I will drop the dead local and return each expression directly.

I am not touching the serializer settings. TypeNameHandling.Auto and the SaveTypeBinder together decide how type information is written and resolved, and any change to them could break existing saves. Another option would be to keep the gm local and use it in place of repeated Instance lookups, but that is a separate refactor, so I only remove it. No caller-visible signatures change. A test should round-trip a GameData through GetSaveJson and GameDataFromJson and confirm the result matches the original. It should also check that GetGameDate gives the same date for a fixed start date and offset as it does now.